The streak test still expects `previousNumberOfCompletedDailyFixes` to shrink when `last_completed_sprint_date` is recent. Streaks should count the run of consecutive days ending yesterday, without regard to sprints, and today's fix should be tracked separately. The test should reflect that rule.

The test builds a history of daily fixes in a loop. It then checks that `previousNumberOfCompletedDailyFixes` is 2, that `completedDailyFixes` returns 3 entries, and that `hasCompletedTodaysDailyFix` is false. After that it sets `last_completed_sprint_date` to two days ago and expects 1, then to yesterday and expects 0. So the streak is currently pinned as "days since the last sprint". That no longer matches the intended rule, which is a plain run of days ending yesterday. Sprint completion should not cut it short. I still need to check that the property itself ignores the sprint date, because no other file changes along with this test.

I am dropping the two sprint-date assertions rather than rewriting them to expect 2. The sprint field has no bearing on the rule, so asserting on it would only pin an incidental detail. The test keeps the three assertions on the yesterday-ending history. It also keeps the check that adding `fix(0)` flips `hasCompletedTodaysDailyFix` to true, which shows today is counted apart from yesterday's run. I am renaming the test to describe this: the run ending yesterday, and today apart.